The VIP benefits test in the gem shop opens the perks popup by calling the shop's method directly. That skips the button the player actually presses, so a broken or unwired button would go unnoticed. The test should open the popup the way a player does, by tapping the VIP benefits button.

Right now the test shows the premium items shop, waits until a GemShopPanel exists and no screen transition is running, then calls shop.ShowVipStatuses() directly. After that it waits for an active PerksPopupBehaviour. This proves the method opens the popup. It does not prove that "_buttonVipBenefits" is spawned by its loader or that its press reaches that method, and that wiring is what players depend on.

OrbCardTests already has a helper, Tap, that finds the QLButton spawned by a named QLButtonLoader and simulates press and release with a PointerEventData. Writing a second copy here would duplicate that. Instead I'll widen Tap: make it internal, and take a Component rather than a QLOrbPopupBehaviour, so a GemShopPanel can be passed. This should still work if PopupsWorld.Get accepts any Component as the owner, and I still need to check that. The test then pins down one thing: tapping the button brings up an active perks popup.